When a user picks a year later than the current one, the form shows a refusal message and resets the year to today's, but the checkboxes stay cleared while idsal and annee keep the old pair. A save right after then writes the wrong data against the previously loaded employee/year. The form should show and save data that matches the displayed year. Separately, a database error that happens before any transaction exists should be reported normally instead of crashing during rollback.

Today the year check in the loading routine clears all the check editors, refuses a future year with a message, sets anneeultraMaskedEdit1 back to DateTime.Today.Year and returns. Nothing reloads, so idsal and annee still hold the old pair while the boxes are empty, and a save stores an empty set under the old key. The simplest fix is to call Charger() again right after resetting the year. The year is then valid, so the guard is not hit a second time and there is no loop. I'd rather do this than try to restore the old boxes by hand, because Charger already knows how to fill idsal, annee and the editors consistently. I still need to check whether setting Value fires a change handler that also calls Charger, which would load twice.

In the save path, the DbException catch calls cBD.Trans.Rollback() without a guard. If the error comes before a transaction has started, that call probably throws a NullReferenceException and hides the real error. I'll only roll back when Trans is not null and still close the connection and log the error. Tests should cover two cases. First, a future year leaves annee equal to today's year with the boxes loaded from the data. Second, a DbException raised with no transaction open returns false and logs the error.